Several server-service test classes each carry their own private copies of the same helpers. One sets up a fake web request at the site root. One supplies a caller that answers with a signed-in "jd" Employee principal. One submits a change set and asserts that the submit succeeded. The copies drift, and one test class even borrows another class's recording connection. The test classes should share a single definition, so that fixes and extensions apply everywhere at once.

Right now this test class defines a private Caller that hands back the given principal when asked for IPrincipal. It also has InRequest, which sets the app paths, installs an HttpContext for the root URL and clears it afterwards. Submit initializes the domain service with a "jd" Employee principal for a Submit operation and asserts that Submit returns true. The SubmitGapsRoundTwoTests class has identical copies. A third test class has its own variant of Caller, another InRequest, and reaches into FinanceListsAndWeekGapsTests for its RecordingConnection.

I'm moving these into one internal static class in the same namespace and bringing it in with a using static import. That way the call sites in each test keep reading InRequest(...) and Submit(...) unchanged, and I only delete the private definitions. The alternative would be a common base test class. That would tie test classes together through inheritance, and xUnit does nothing useful with the shared state. Plain static helpers fit better.

The shared InRequest takes optional cookies through a params argument, so existing no-argument calls still compile. The shared Submit has to keep the same behaviour: the "jd" identity, the Employee role, the Submit operation type, and the assert on the result. Otherwise the tests here would silently change meaning. The nested Caller types go away too, because the shared file owns that concern now. The third class also has to point at the shared RecordingConnection instead of the one in FinanceListsAndWeekGapsTests. The existing tests should pass unchanged, which shows that the shared helpers behave the same.